Enemies that are pre-spawned in a combat zone never properly become part of the fight. They stay flagged as pre-spawned and keep collision disabled. The client also never gets the signal to play their spawn with the status effects they picked up while pre-spawned. This needs to be fixed both when combat starts and when a new enemy wave spawns, so these enemies behave like normal combatants and look correct on screen.

Right now, when a wave spawns, the code resolves the action stack with the SpawnEnemyWave trigger to "handle pre-spawned units". The combat-start path resets the player units' ended-turn state and then faces the enemies toward a live player. Neither path clears the pre-spawned state. The units keep IsPreSpawned set and keep the Disabled collision filter flag on the world board, and nothing tells the client their pre-spawn phase is over. I want one shared helper in SpawnUnitHelper that takes the combat zone handle, world state and changes. It gathers the zone's enemy units and keeps only those that are pre-spawned. For each one it clears the flag, turns collision back on, and emits a WorldStateChangeUnitPreSpawningDone carrying the handles of the status effects the unit currently has.

I copy the unit list into a pooled list before the loop, because the loop changes combat state while it runs. The status effects are read after the action stack resolves, so effects applied during that resolution are included. In the combat-start path the call goes before the facing loop.

A test should check three things. Every pre-spawned enemy ends up not pre-spawned with collision enabled. Exactly one change event is emitted per such unit, listing that unit's status effects. Enemies that were never pre-spawned are left alone.